Under libgdiplus, some images come out wrong when turned into PDF pages. A TIFF frame saved without a resolution is read at 0 dpi, so its page size comes from dividing by zero. A GIF or other palette image appended to a PDF, or a JPEG with no resolution, is not drawn properly either. Such images should be taken at 96 dpi, as on Windows, and drawn in full, so conversions give the same pages on every platform.

In TiffToPdf, each page's width and height come from the frame's pixel size divided by its HorizontalResolution and VerticalResolution. When libgdiplus reports 0 for a frame, that division by zero gives no usable size. I'll default a zero resolution to 96 in that same expression, which is what Windows reports. I won't push TIFF frames through the loader that the image paths will share, because this code already handles frames on its own and only needs the dpi. AppendImageToPdf calls XImage.FromFile directly. Under libgdiplus, that has two problems. Indexed bitmaps such as GIFs are not drawn by PDFsharp, and a file at 0 dpi gives a wrong point size.

ImagesToPDF in ImageHelper has the same weakness, so both callers should use one shared loader. It leaves PDFs alone and checks real images first. If an image has no resolution or is indexed, it copies the pixels into a true-colour bitmap and re-encodes them as PNG, so the result is 96 dpi and drawable. Otherwise it loads the file as before. Tests should check four things. A GIF and a resolution-less JPEG each become a 225×150 pt page, with the JPEG page actually rendered. A GIF appended after a PDF gets a 595×842 page. A TIFF saved without a resolution is appended at a width of 225.